The personnel field in a unit's details shows only a fixed "personnel" label followed by the joined names. Users can't see at a glance how many people are assigned. The label should include the assigned-personnel count, and the names should stay as they are.

Right now the field's label is the raw `Properties.Resources.Cad_UnitPersonnel` string. Its value is the assigned personnel's `DisplayName`s joined with ", ", or an empty string when nobody is assigned. Nothing tells the user the count. I'll use `Cad_UnitPersonnel` as a format string and pass `Model.AssignedPersonnel.Count` into it with `string.Format`. That keeps the wording in resources, where translators can place the number, instead of concatenating a count in code. The value half stays unchanged.

The resource entries, probably across all cultures, need a `{0}` placeholder. Without one, the count is silently dropped. Any literal braces in the text would make `Format` throw, so the resource files still need a look. A second view model builds the same field with `Resources.Cad_UnitPersonnel`, and it needs the identical change so the two screens agree. Tests should pin down the label for zero, one and several assigned personnel, and check that zero still gives an empty value.